The test that builds a personal database from its template finds the templates by climbing four folders up from the test output into a stubs folder. That ties it to one checkout layout. It should find the templates wherever the add-in ships them.

PersonalDatabaseIsMadeFromItsTemplateAndOpensThroughDao builds sTemplates by combining AppDomain.CurrentDomain.BaseDirectory with "..", "..", "..", "..", "stubs", "DAO". This works only when the test binaries sit exactly four levels below a folder that holds stubs\DAO. It breaks if the output path changes, for example under another configuration or target folder, or when tests run from a copied drop. It also checks a file that is not the one the add-in really uses.

The templates are meant to ship beside the add-in, with the Globals part copying them to its output. Since that output ends up in the test's base directory, I can point sTemplates at BaseDirectory itself. I need to confirm the Globals project really copies those templates to its output and that the copy reaches the test folder. The test should still assert that CreateDatabaseFromDtd fails for an empty template path, and that a database made from the shipped template opens through DAO.